Several test helpers that auto-answer modal dialogs (file pickers, message boxes) each repeat the same timer setup, start, run and dispose boilerplate. This duplication makes the tests harder to read and easy to get subtly wrong. I want each helper to state only what it does to the open dialogs.

Right now ChoosingFile in StatJobsTests builds a Timer with Interval 50 and attaches a Tick handler. The handler finds visible frmDatei_OpenFile forms whose DialogResult is still None, ticks radLocal, fills texDatabase and clicks MyOK.Button1. The helper then starts the timer, runs body, and disposes the timer in a Finally. Dialogs in KassenbuchJobsTests has the same shape around its own per-tick handler. The only part that differs between them is the handler, so I'll move the start, run and dispose lifecycle into a shared Ticking(handler, body) helper and have both callers pass a lambda plus body.

Ticking has to keep the same behaviour: the 50 ms interval, the timer starting before body runs, and disposal even when body throws. That way a dialog left open can't keep being driven into later tests. Where Ticking lives and how it is shared still needs a look. Any other test class with the same timer pattern should probably move to it as well. The existing ChoosingFile and Dialogs tests should keep passing unchanged. A small test that throws from body and then checks that the handler stops firing would pin down the cleanup.